Scene checks across the UI code use several overlapping enums for build indices, so the code cannot rely on one source of truth. Scene checks in UnlockGameFunc should use the project's single scene-ID enum, while keeping the current open and close routing.

Today UnlockGameFunc picks a UI manager by comparing Application.loadedLevel with (int)GameLevel.SceneSelectLevel. It uses UIManageScene when the loaded level is greater than that index, and otherwise UIManageSelectLevel with its state stack. CloseUnlockGameFunc makes the same comparison. The sibling scripts are moving from LevelEnum, GameScene and similar enums to SCENEID, so GameLevel is probably on its way out too, and leaving it here would keep a second definition of build order that could drift.

I'll switch both comparisons to SCENEID.SelectLevel and keep the strict greater-than, so the level-select scene itself still goes through UIManageSelectLevel. The check is only right if SCENEID.SelectLevel has the same build index GameLevel.SceneSelectLevel had, and that needs a look. A test should pin down that open and close choose the same manager in each scene, with the boundary scene staying on the select-level path.